On the target table screen, deleting a row can fail to take effect. This happens when the table has been left while the terminal is offline and is then reopened. The row vanishes from the list. However, the setup file written afterwards still holds it, and the upload to the terminal probably has the same problem. Users expect a deleted target, tare or container row to be gone everywhere, whether or not the table was left offline before. A test should cover this sequence.

Today the delete handlers for the tare, container and target tables call Delete on the DataRow. The existing comment says this "only marks the row deleted, so it stays in Rows until changes are accepted." That works only while the row is freshly added. Once the table has been left offline, its changes are probably accepted, so the rows become Unchanged. A later Delete then leaves a row that is marked Deleted but still sits in Rows. Code that walks Rows to build the setup file or the upload probably cannot read such a row, or still counts it. So the deleted "Flour" entry can survive in the written XML.

My fix is to call Rows.RemoveAt on the index in both places that handle deletion. Each of these paths is already index based, so RemoveAt drops the row no matter what its state is, and readers never meet a half-deleted row. The other choice would be to make every reader skip deleted rows. That spreads the knowledge of row state across the upload and setup-file code and is easy to miss somewhere. One side effect is that the change tracking can no longer see that row as deleted. I still need to check that nothing depends on GetChanges picking up deletions. I'll rewrite the comment to explain why the row is removed.

In the test, I'll move the existing CSV check inside the run block, straight after the first unload. Then I'll set TerminalConnected to false and load and unload the target table so its changes are accepted. After that I'll reload it, delete the first row through the menu, and assert that only the Rice row is left. Finally I'll call WriteToDataXML and assert the file no longer contains "Flour".